In the nebula vertex-building code, the per-blob brightness values and the two vertex lists for the light and dark nebulae have generic names, numArray, list and list2. That makes a dense block harder to read than it should be, even though its comments now explain the pulsing, flashing and lightning effects in detail. Please give these locals names that say what they hold, so a reader can follow which list feeds which vertex buffer. Behaviour must stay exactly the same. The same kind of naming cleanup is being done in other parts of the codebase.

Right now the loop over nebulae fills a double array named numArray with one value per blob, indexed by j. For Pulsing it is a triangle wave from frame % 360. For Flashing it is a random value centred on zero. For the three lightning variants it is a phase derived from i and j, and for Lightning and SlowLightning also from frame. Each value is then passed to Build for both nebulae[j] and darkNebulae[j], and the results go into list and list2. After the loop, list sizes and fills nebulaVertexBuffer and list2 fills darkNebulaVertexBuffer, each only if that buffer is still null.

Nothing is broken. The problem is that the names carry no meaning. numArray is the flicker or brightness modulation handed to Build, list holds the light nebula vertices, and list2 holds the dark ones. A reader has to trace the AddRange calls down to the buffer creation to learn which list is which. The comment at the top already calls the array "one flicker value per blob", so flicker is the natural name. vertices and darkVertices match the two buffers they fill.

I am keeping this a pure rename. The code hints at other cleanups. The array could become a single local double, since each entry is only read in the iteration that writes it. The five-way if/else on effect could become a switch. The two buffer blocks could share a helper. Each of those changes structure, and the array in particular is referred to in the existing comment about darkNebulae sharing the index j. Mixing refactors into a rename makes review harder, so I will leave them out. The other files in this batch rename locals, for example num to idleSlot, explosionSize and resolutionCount, and flag to accepted, and one also deletes a float num local.

The edge cases the comments describe must stay the same, and they will, because no expression changes. A negative frame still gives a negative remainder in the Pulsing branch. The int cast in the Lightning branches keeps the same placement. Effects that match no branch still leave the entry at zero from array initialisation. darkNebulae is still indexed by j, so it still needs at least nebulae.Count entries. The zero-vertex VertexBuffer concern still depends on Generate giving at least one particle.

I need to update every use inside the method: the assignments in each effect branch, both AddRange calls, and the Count and ToArray calls in both buffer blocks. All of these sit within this one method. They are locals, so no other file can refer to them. I still want to check the rest of the method for stray uses of the old names before building. Nothing else in this file or its callers should need to change.

A test should pin down that the output is the same. For a fixed frame and i, and a seeded Shared.random for the Flashing case, the vertex counts and contents written to nebulaVertexBuffer and darkNebulaVertexBuffer should match what the old code produced. Practically, a clean compile plus a visual check of each nebula effect is enough for a rename like this.